When a contact syncs, the Act! job title is only used if the Quaberia contact has no title at all. A title that already exists on the Quaberia side is never brought into line with Act!. The job title should map like the company name does, so edits on either side carry over and the two systems stay consistent.

Right now the Act! contact's job title goes through MapQuaberiaValueToActValue only when quaberiaType.Title is null. That call passes true as the last argument, while the company name mapping just above passes false. The comment says the intent: Title gets filled from Act! once and is never touched again. So once a title exists, a change on either side is ignored, and the two systems drift apart.

I'll drop the null guard and the comment. I'll call the mapper for ContactJobTitle with the same arguments as ContactCompanyName, including false for the last flag. The title then takes part in the normal two-way mapping on every sync. I still need to check what that last parameter means inside MapQuaberiaValueToActValue, and whether other callers expect titles to stay put. A test should cover four cases: a null title is still filled from Act!, a changed Act! title updates quaberiaType.Title, a changed Quaberia title is written back to Act!, and an empty string behaves sensibly.